The watch-date reminder activity decides whether to reuse an existing task based on its scope, but the "always create a new reminder" behaviour is tied to Global rather than None. The None scope should always create a fresh reminder, while every other scope should check for an existing task first.

Right now taskId starts at -1, and the lookup is skipped only when Scope equals WatchDateScope.Global. So Global always creates a new reminder. Template scope looks up by XomlId plus the source object, User, UserId and BasedOn.Attribute, and the remaining scopes use a lookup without the template. The behaviour that means "no de-duplication" belongs to WatchDateScope.None, not Global. Global should probably take part in the existing-task check like the other non-Template scopes. The smallest fix is to key the guard on None. The Template branch and the fallthrough lookup stay as they are, and I update the comments so they say None and non-None.

Some other activities are being moved from IDataDrivenModelInfo to IDataDrivenModel for the DDMdlCache.Instance.GetModel results, so this should still build alongside that change. A test should check three things. With None, Find is never called and a new task is created. With Global, the non-template Find runs and an existing task is reused. With Template, the lookup still includes XomlId.